The lighting controller's arithmetic is cluttered, which makes it hard to read and review. Redundant numeric casts, a hand-written pi literal, `Convert.ToDouble` wrapped around values that are already doubles, a temporary result variable in `Flicker`, and `0.0.Equals(...)`-style comparisons hide the real formulas. `AdjustThrottle` also downcasts `Host`, which can throw at runtime. I want this code reduced to its plain form with no change in what any lamp does: the same levels, flicker, hazard decisions and smoothing, and no runtime downcast.

The file mostly computes lamp levels from simulation values on `this.Host.l.Bi`. Much of it is wrapped in conversions that C# would perform implicitly anyway. `(double)` is applied to `ElapsedMilliseconds`, to the int `leftLevel`/`rightLevel` passed into `B`, to `amplitude`, and to `eE` before smoothing. `Flicker` divides by a literal 3.1415926535897931 and stores its answer in `result` before one final return. The hazard check calls `0.0.Equals(hazardMode)` on a copy of `rawHazard`. Two smoothing calls wrap the eased value in `Convert.ToDouble`. None of this adds meaning, and it makes the four flicker waves and the beam formulas hard to compare.

My aim is a cleanup that keeps behaviour exactly the same, so I check each simplification for equivalence. Widening long or int to double is what the compiler does without the cast. The literal is the same double as `Math.PI`. A float `amplitude` multiplied by a double is promoted the same way with or without the cast. Returning straight from each branch of `Flicker` keeps both outcomes: the computed `level`, or 0.0 when `A().DI` is true. For the hazard check, `x == 0.0` and `0.0.Equals(x)` could only differ if both sides were NaN. A NaN `rawHazard` matches neither form, so it stays inactive in both, and negative zero counts as zero in both. I drop the local copy and compare `this.rawHazard` directly. That keeps the 0.5 case inactive, as the comment beside the check describes.

The `eE` expressions need more care. Today they read `(float)eE / 100f`, and the nearby comment says the float division makes `eE / 100` fractional. I am relying on `eE` being an integer type. Then `eE / 100f` still promotes to float, gives the same value, and the comment still holds because of the `100f`. If `eE` were a double, dropping the float cast would change precision, so I confirm its declared type before touching those lines. The same goes for removing `Convert.ToDouble`. It is only a no-op if that `A(..., InterpolationMode.EaseOut)` overload already returns double, and I need to check that as well.

`AdjustThrottle` casts `Host` to `LightingTarget` just to read `G`. The comment there admits the cast throws `InvalidCastException` for other host types. Reading `this.Host.G` directly removes that failure path. It only compiles if the declared type of `Host` exposes `G`, probably because `Host` is already that type or a base that declares it. I verify this rather than assume it. I also check that `this.Host.G` reaches the same member the cast reached, not one that hides it or is an explicit interface implementation, so the value passed to `A` does not change.

I am deliberately leaving the wider structure alone. Renaming the single-letter members on `l`, `Bi` and `ej`, or moving the flicker constants into named fields, would make reviewing much harder. The goal here is to strip noise, not redesign anything. I also keep the explanatory comments, removing only the one about the cast that no longer exists.

Tests should pin down behaviour on both sides of this cleanup. For `Flicker`, compare outputs at a fixed `flickerPhase` for a few x and z values, with `steady` on and off, and check the 0.0 return when `DI` is true. For hazard, check that `rawHazard` values of 0, 1 (with `dH` equal to 1 and not) and 0.5 give the same `hazardActive`. For the beam levels, use the documented case of `Ef` = 33700, `dO` = 15 and `eE` = 50, which gives 50. For the tail-lamp path, `dz` = 200 with `eE` = 100 should give 100. Finally, `AdjustThrottle` should still produce the same `mountOffset` for a normal host.